The short receipt and payment voucher editor has no constructor that sets it up for a given voucher type. Each caller ends up wiring the fields, event handlers and layout direction on its own. We need one entry point that builds the editor for a type. It should support a preview mode that neither reads options nor saves, and it should let one window use a text direction different from the application's. It must also keep the editor consistent when the signed-in session changes: a draft left from a previous user's session must not survive a logout or login elsewhere.

The voucher form already has helpers such as VoucherText, which picks Arabic or English from voucherLeftToRight. What it lacks is a constructor that takes the voucher type, a preview flag and an optional direction. The title comes from GetVoucherTitle(type). The direction defaults to UiDirection.IsLeftToRight when the caller passes null, so only a caller that really wants an override sets it. The fields are the date picker, party, account combo, amount, notes and status label. They have to exist before BuildEditor runs, and ApplyVoucherPresentation has to run last, once everything is laid out.

I wire the text-changed handlers on party and notes, and the grid's KeyDown, CellFormatting and RightToLeftChanged handlers. I also hook the form's Shown, Activated, DpiChanged, FormClosing and FormClosed events. I turn off the grid's built-in clipboard copy so that Ctrl+C goes only through SelectedVoucherHistoryText; otherwise the default grid copy and our handler would both act. For the session, I follow the pattern the inventory stock report uses: UiSessionSubscription.Attach(this, CheckVoucherContext). This clears the old session's draft at once instead of waiting for the next activation. Activation probably re-checks as well, but the subscription covers the case where the form stays in the foreground.

Tests should pin several behaviours. A preview instance must never read options or save. An explicit leftToRight must win over the application direction, and null must follow it. Ctrl+C must yield only the selected history text. A session change must clear party, notes and amount. Callers that build voucher windows probably need updating to use this constructor.